The mutator menu now has the mods' own rows (gravity, shells, shields, tanks, rules) between the crates row and the blitz row. The lobby test that steps down to blitz and turns deathmatch on must still reach the blitz row, however many rows sit above it.

Today the test stands on row 2 and taps "UIVertical" once, trusting that blitz is the next row down. Once the mod rows are built between crates and blitz, that single tap lands on the first mod row. The following "Confirm" then toggles a mod instead of turning on deathmatch, and the assertion that `ModManager.GetCurrentMode()` is Deathmatch fails.

Hardcoding a new tap count would break again whenever a mod row is added or removed. I would rather count from the end of `menu.rows`, since blitz probably sits a fixed three rows from the bottom, with the rows after it staying put. So I tap down once per row, from row 2 until the row index reaches `rows.Length - 3`. This relies on each tap moving the selection exactly one row and never wrapping, which holds as long as blitz lies below row 2. The checks that follow still pin the outcome: deathmatch is on, its lives arrows show, and one more life is added. If the loop lands on the wrong row, those checks fail right there.